The employee's card edit dialog and the PIN add and edit dialogs show no Polish texts today. Their labels and the card "read" button are not filled in from the employee localization class the way other employee views are. These dialogs should show proper Polish captions ("Numer karty", "Kod PIN", "Powtórz kod PIN", "Odczytaj", and the description label), so users see a consistent, labelled interface.

This localization class already has LocalizeFields overloads for other employee views, for example one that sets DateEditReleaseNullText. It also holds string properties such as GridColumnCardPinNumberCaption ("Numer karty"). The card and PIN dialogs have no such method, so their label properties are never assigned. I'm adding three overloads in the same static style. The card edit one reuses GridColumnCardPinNumberCaption for the number label and GroupDescriptionText for the description. It adds a new ReadCardText for the button. The PIN add and edit overloads each set LabelPinNumber and LabelRetypeNumber from new PinNumberText and RetypePinNumberText.

The add and edit PIN interfaces need identical texts. The leave and range attendance classes handle that case with a shared field-texts interface. That would be neater here, but it means changing the view interfaces. For two labels, two small overloads are acceptable. The matching presenters probably still need a LocalizeView override that calls these methods after base.LocalizeView(), as the leave presenter does. Those presenters and the view interfaces need a look. A test should pin down that each dialog's label properties receive exactly these strings after localization.